In Button's hover handling, the local flag that records whether a hidden ShowSystem or an active Tint should block input is named `override1`. The name says nothing about what it tracks, so the logic is hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now, when the pointer is over the button, the code sets `over` to true. It then sets a boolean `override1` if the attached ShowSystem reports `Showing == false`, or if an enabled Tint reports `Tinting == true`. Only when that flag is still false does it read `Global.controlCOM.inputScreenPressed` into `pressed` and go on. The comment above already explains the intent: input is blocked while `over` still reports true. The name `override1` hides that intent. I'm renaming it to `inputBlocked` so the condition reads plainly. I'm leaving the conditions, their order and the repeated GetComponent calls alone, because this is a naming cleanup and not a restructuring.

The variable is local to this block, so nothing outside it refers to it. Behaviour has to be identical. A test, if any, should confirm that a hidden ShowSystem or a tinting enabled Tint still leaves `over` true and `pressed` untouched.